Tapping the advert button on a reward card (such as the journal's ad card) does nothing. The card appears when a video is ready, but no video plays and no reward is paid. A tap should play that place's ready video, and the player should be rewarded exactly once for it.

Today UIAdvertisementButtonBase only holds the reaction hooks. The virtual AdsCompleted, AdsFailed and skipped handlers log and let subclasses react, but nothing on the button starts a video. AdvertisementManager does report OnRewardedCompleted and OnRewardedFailed, yet it has no way to route a result back to the button that asked for it. I'll give the button a serialized PlayType and a click handler. The handler asks the manager to show that place's video and passes AdsCompleted and AdsFailed as callbacks. I prefer this over having every button subscribe to OnRewardCompleteEvent, because with that event any open card could claim a reward meant for another one.

On the manager side, ShowRewardedVideo picks the first network of the place's settings that has a video ready. It stores the callbacks and clears them before invoking either one, so a result is handed over only once, and a late second report reaches nobody. If no network is ready, nothing is shown. The journal test should make only GuruTraff, the second network, ready. It should then check that the card shows, that the tap calls GuruTraff.ShowVideo(OnJournal), and that exactly 100 coins are paid after extra frames run.